Some list items carry their id in a form like "4 (2 x 2)" instead of "id - name", and reading the id from them fails or gives 0. ParseID should return the leading number whatever text follows it, and keep returning 0 when there is none.

Right now ParseID takes the item's text, cuts it at the first " - " if there is one, trims it, and hands the rest to solrenor.cConvert.ToInteger. That works for "12 - name". For "4 (2 x 2)" there is no " - ", so the whole string goes to the converter. I haven't checked what cConvert.ToInteger does with such input, but probably it gives 0 or something wrong.

Adding more separators would be brittle. Instead I'll trim the text and take the run of leading digits with Char.IsDigit, returning 0 when the text doesn't start with a digit. That covers "id - name", "4 (2 x 2)" and a bare number alike. One thing changes on purpose: a leading sign such as "-3" now gives 0. Char.IsDigit also accepts non-ASCII digits, which the converter may not handle. Tests should cover "12 - name", "4 (2 x 2)", "7", an empty string, Nothing, and text with no leading digit.